The built scene has almost no working buttons. Only the title's score and two-player buttons and the game list item's close and select buttons exist, and none of them does anything when pressed. Tests reach the menus by invoking methods on objects directly, so nothing checks that the buttons a player actually taps lead anywhere. Every menu, dialog and in-game button should exist in the scene and send its messages in order when pressed. Tests should then press buttons by path, just as a player would, so that broken menu wiring gets caught.

Right now `Build` creates `ButtonScore` and `ButtonTwoPlayers` under `DialogTitle` with plain `UIButton` components and disables both. The game list item prefab gets `ButtonClose` and `ButtonSelect` the same way. Nothing connects any of these to a method. Single player, achievements, tutorial, about, options, end turn, the in-game menu, resume and back either do not exist or have no wiring. The tests therefore say "press Game StartSinglePlayer" or "press DialogAbout Show", which checks the methods but never the buttons. A button wired to the wrong dialog would pass every test.

I want one small helper, `Button`, that takes a name, a parent, and a flat list of target and method pairs. For each pair it adds a `ButtonMessage` with `Target` and `Method` set, so the pairs fire in the order given. That ordering matters in two places. The single-player button must hide `DialogTitle` before `Game.StartSinglePlayer` runs, and the end-game back button must hide `DialogEndGame` before `GameHub.BackToMenu` runs. A target can be a GameObject, a name looked up with `GameObject.Find`, or null, which I take to mean the button's own object. `ButtonEndTurn` uses null, so its `EndTurn` is probably handled by something on that object; I still need to confirm that. I could write a dedicated component per button instead, but that multiplies types for what is only routing. A flat params list keeps each button to a single readable line.

The helper first looks for an existing child under the parent and only creates a new one when none is found. Some buttons may already be made earlier in `Build`, for example by `Dialog` or by the games-list setup, and I don't want duplicates. The name `ButtonBack` is reused under the games list, the in-game options and the end-game dialog. Because lookups go through `parent.Find`, each stays distinct and tests can address them as paths like "DialogInGameOptions/ButtonBack".

String targets resolve at build time, so all the wiring goes at the end of `Build`, after `Game`, `GameHub` and every dialog exist. The dialogs that start hidden are still found by `GameObject.Find` and by `parent.Find`, probably because hiding moves them off the screen rather than deactivating them. I'll note that in a comment, since otherwise it looks fragile. The two title buttons that wait for sign-in keep `isEnabled = false`, and that moves into the wiring block. For the list item prefab I pass `_item` itself as the target, not a name. Finding by name would hit a single scene object, whereas the prefab needs each clone to reach its own `DeleteMatch` and `SelectGame`. I should check that clones copy the reference so it points at the clone.

The tests then switch to pressing paths. Reaching the games list now goes through the two-player button and then `ButtonGamesList`. Getting back from a running game goes through `ButtonMenu` and the in-game back button. That changes the setup for several games-list and match tests. Where a test needs a new round without the score dialog being up, calling `StartNewRound` directly and waiting is probably simpler than driving the dialog.

The tests should pin several things down. About and tutorial open from the title. The menu shows and resume hides `DialogInGameOptions`. Tips toggles off and back on. Score and achievements do nothing when signed out. Selecting and closing list items still works through their buttons. Finally, after a finished single-player game, the end-game back button returns to the title, and a fresh single-player start resets to round 1 with no occupied bridges and three cards for white.